When a database connection is created from an existing configuration file and then saved without any edits, the stored password no longer reads back correctly. Saving an unchanged connection should keep the original password so existing configuration files stay usable.

Erzeuge reads the file with Lesen<Datenbankverbindung>, sets IstAllgemeineVerbindung and KonfigurationsDatei, and marks the object as changed so the next Speichern writes the file. It hands back the connection string exactly as it sits on disk, which is probably the encrypted form. Speichern then probably encrypts that value again, so the file ends up with a doubly encrypted string and the password no longer reads back. My fix is to run EntschlüssleDaten on the connection string inside Erzeuge, but only when WurdeVomDateiSystemGelesen is true. A freshly created default object has nothing to decrypt, and decrypting it would break it.

To pin this down, I'll add a test that writes a connection with Password=Geheim123 and calls Erzeuge then Speichern. It reads the file back through Datenbankverbindung.Lesen and parses it with DatenbankverbindungParameter. The Passwort it gets back must still be "Geheim123".